The accessor on the backend and context objects that returns the module object used for diagnostics has an unreadable name, WQja61UN5vD. Every error-reporting path calls through it. It should have a descriptive name used consistently at all call sites, so the error reporting reads clearly and is easier to maintain.

In this file, after unwrapping any ForwardingDescriptor layers, the code casts the backend to CacheBackend and calls WQja61UN5vD().O2unWMou62(). It passes the ArrayNode to BbP4BXOnDa0 and then reports code 208 with the node's diagnostic text before returning false. The accessor is reached twice in a row here, and the same chain repeats across the binding, merge, naming and emit code. I am giving it a readable name, FindModule, and not adding a local variable or a helper for the chain. That keeps each edit a straight rename, so behaviour cannot shift.

Because it is a rename, the declaration and every caller have to move together, including the ones reached through GetCursor(), Host() and HhBaotKT1xM(). Any I miss will fail to compile. I still need to check whether anything calls the member by reflection or by string. If so, that caller has to change as well. A test should pin down that code 208 is still reported and that false is still returned for an unwrapped array node.